The dataset classes in the data models, such as PlanificationDataset, keep their loader and current-row state in one-letter fields like `l` and `f`, and some have opaque names like `ajx` and `ajy`. This makes the code hard to read and maintain. Give these fields descriptive names that match the project's existing `f`-prefix convention, without changing behaviour.

In PlanificationDataset the loader field is named `l` and the lazily created row field is `f`, next to properly named fields like `fItems` and `fSelectedIndex`. The `Row` getter creates a PlanificationRow when `f` is null. `Initialize` builds the loader and wires up `DataLoaded`, and `Load` calls `LoadData` on it with the "planification" table and the filter. Nothing is broken; the names just hide what these fields are. I'll rename them `fLoader` and `fRow` to follow the existing `f` convention, rather than using `_`-style names like `_pageIndex`, since most fields here already use the `f` prefix.

The sibling datasets (Mf, VisiteMF, EnsembleDetail, Activite, Ensemble, Bc) have the same pattern, so I'll rename them the same way. In BcDataset, `ajx` and `ajy` become names tied to the properties they back. These fields are private, so nothing outside each class should change. The build and the existing behaviour of loading and the Row getter are what to check. The local variable `f` in Ensemble's filter is a separate name, and it must not clash with the new field names.